The hook event files under the On.HookEvents.Terraria namespace, such as those for WorldGen's PlantCactus, CheckCactus, PlacePot and GetItemDrop_Chair, write parameter types as plain System.Object, System.IntPtr, System.Int32 and so on. Those names resolve through the enclosing namespaces first. If a namespace or type called System becomes visible along that chain, these files either stop compiling or bind the wrong types, and the hooks break. Every System reference in the hook registration code should resolve to the real root System namespace, whatever else is declared nearby.

Each of these event accessors calls HookEndpointManager.Add or Remove and passes a MethodBase. It gets that MethodBase from GetConstructor or GetMethod on the nested OriginalMethodDelegate, using an explicit Type array. For PlantCactus the constructor array is Object and IntPtr. Invoke takes two Int32. BeginInvoke takes Int32, Int32, AsyncCallback and Object. Everything around those arrays is already written defensively: the typeof target is global::HookEvents..., the cast is global::System.Reflection.MethodBase, and the binding flags are global::System.Reflection.BindingFlags. The typeof entries inside the arrays are the exception. They say System.Int32 with no global:: prefix.

That gap matters because of where the code sits. It is inside namespace On.HookEvents.Terraria, and C# looks up the leading identifier System by walking outward: On.HookEvents.Terraria first, then On.HookEvents, then On, and only then the global namespace. A hooks tree like this probably grows an On.System or HookEvents.System sooner or later, for example to hook types from the base library. Once it does, System.Int32 in this file means that nested namespace, and it has no Int32. The best case is a compile error. The worse case is a same-named type that happens to exist, so the array silently describes a different signature and GetMethod returns null. Add and Remove would then be handed a null MethodBase.

The fix is to prefix every System reference in these arrays with global::, so the lookup can no longer be captured by anything closer. I could instead add a using alias, or rename whatever might collide. But the file already uses global:: for the reflection calls, and that is the only form that holds no matter what namespaces appear later. An alias would itself be declared inside the same nesting and would add a second convention. In the GetItemDrop_Chair file the whole statement is written in a different, more compact style, with unprefixed System.Reflection.MethodBase, BindingFlags and a cast to System.Delegate. I need to qualify those reflection and Delegate references there as well, not just the typeof entries.

Each accessor spells out its type array twice, once in add and once in remove, and the comments say the two must match exactly. If I qualify one and not the other, then under a collision add registers against one member and remove looks up something else or nothing. That would leave hooks attached that can never be removed. So I change both copies of every array together, including the multi-line remove forms, and I keep the order of entries as it is. The ordering and the element types themselves stay the same; only their qualification changes.

This goes well beyond PlantCactus. CheckCactus, PlacePot (whose Invoke array is Int32, Int32, UInt16, Int32) and GetItemDrop_Chair have the same pattern, and the other hook files in this tree probably do too. Whatever produces these files still needs a look, so that new output qualifies System the same way and the problem does not come back with the next regeneration.

A test should put a dummy namespace named System inside On, or inside HookEvents, and check that the hook files still compile. Then, for a representative delegate, it should subscribe to and unsubscribe from hook_ctor, hook_Invoke and hook_BeginInvoke. It should assert that the MethodBase resolved in add is non-null and is the same member that remove resolves. It should also confirm that the resolved Invoke parameters are the real Int32 types, not anything from the dummy namespace.